The armory screens built for the tests do not behave like the game. Building the combined armory's "A" sub-screen, or the older ARMORY screen, moves the shared Main Camera, which disturbs the rest of the scene, and the parts do not sit where a dragged item ends up. Dragging items between the bag and the hero's slots should work on both screens. The hero's attack and defence should also be recalculated whenever equipment changes, including when an item is dragged off a hero, not only when one is put on.

Today both armory builders begin by finding "Main Camera" and moving it to (0, 0, -600). Then most parts go through ArmoryPart, which parents the new object and writes its world position at (x, y, 0). So the layout only lines up because the camera was moved back to meet the objects. ArmoryObjects is a sub-screen of COMBINED_ARMORY, so moving the shared camera changes the view for everything else in that scene, not just the armory.

The cleaner fix is to leave the camera alone and move the content instead. I'll give the combined armory's root a position of (0, 0, 600), which is 600 in front of the camera, where a dragged item goes. For that to place the children, ArmoryPart has to write localPosition rather than position. Otherwise every child would still land at z = 0 in world space and ignore the root. Using local coordinates is also what its callers already wanted. The bag cells were created at the origin and then had their localPosition set by hand, and bagItem was reset to Vector3.zero after creation. With ArmoryPart placing things locally, both of those fix-ups go away. The cell coordinates can be passed straight in, and bagItem lands at its bag's centre with plain zeros. I'll also reword the comment on ArmoryPart so it says the coordinates are on the parent.

The switch to local coordinates changes the meaning of every existing call, so I have to check them. For ARMORY the root is a fresh GameObject, so local and world are the same for top-level parts. For combined, the x/y values keep their meaning and the parts move onto the root's depth. Nested parts such as the cells, the page children and bagItem now follow their parents, which is the intent. Pages parked at x = -1000 stay parked relative to the root. heroListPanel was placed at y = 230. I'm putting it at the parent's origin, probably because the hero icons' layout should not be pushed up by that offset. I'll check that the icons still end up where the taps in the test expect.

A second problem sits in ArmoryFrame. hero.reCalctAtkAndDef() runs inside the branch that handles a newly equipped item, so taking an item off leaves attNum and defNum stale. I'll move the call after the loop so it runs whatever happens to the slots. Recalculating one extra time when nothing changed costs little.

Edge cases to consider. DragObj is built under the root like everything else, so whatever depth logic it uses should now agree with the slots and bags. Whether it really expects 600 from the camera still needs a look. The older ARMORY screen still depends on the camera sitting where the scene leaves it, and it doesn't get a 600 offset on its root. Its drag from cell0 onto oldWeapon must still register, so I'll confirm that too.

The tests should pin down behaviour through the scripts, not coordinates. Tapping a hero icon selects that hero. Dragging bag0 onto armor raises the MARINE's defNum from 12 to 22, as the test save sets it up. Dragging the armor back to a bag on page two drops defNum to 12, which covers the moved recalculation. Page text should read 1/2 and 2/2 as pages turn. On the older screen, dragging cell0 onto oldWeapon should show the item's name in the weapon slot. Upgrade and repair runs should still reach their screens with the coins shown.